Changing the Image, HorizontalAlignment or VerticalAlignment of our custom PictureBox control at runtime has no visible effect until something else makes the control repaint, such as a resize or covering the window. New values should show up on screen right away.

Today the three property setters on PictureBox only store the new value in _image, _horizontalAlignment or _verticalAlignment. Nothing tells Windows Forms that the control's appearance is stale. The paint logic probably reads these fields, so the old picture stays until some unrelated event triggers a repaint. The fix is to call Invalidate() in each setter after the field is assigned. That marks the control for repainting on the next message loop pass. I prefer it to Refresh() or Update(), which force a synchronous paint and would be wasteful when callers set several properties in a row.

I don't bother comparing old and new values first. Redundant invalidations are cheap and get coalesced. Setting Image to null also invalidates, which is what we want so the old picture gets cleared. A test should set each property on a shown control and check that a repaint happens, for example through a counting override of OnPaint after pumping messages.